The formatting API still uses an unreadable name, c_FFX, for the check "is this property explicitly set on the format". Readers of row-writing code, such as the cantSplit logic, cannot tell what it means. A descriptive, consistent name is wanted across the library.

The row writer checks property 106 before emitting cantSplit, and only when the row also must not break across pages. It checks property 105 before writing row alignment, and in a right-to-left row the sides are swapped. Both checks go through c_FFX on RowFormat. Elsewhere the codebase already calls IsSet on formats. I take c_FFX to mean the same "explicitly present" check as IsSet, though I still need to confirm that they share one definition and are not just similar. The comment above the cantSplit test already says "explicitly present", which fits IsSet. So I am renaming the call sites rather than adding a wrapper, which would leave two names for one idea.

The same cleanup covers other files: CharacterFormat.c_FFX, c_UEY becoming BaseFormat, and c_NFX becoming FieldPattern on the TOC field. Every remaining caller needs a search, since a missed call will not compile. Behaviour must stay the same. A test should write a row that has 106 set and does not break across pages, and check that cantSplit is still written. It should also check that alignment output for 105 is unchanged, including right-to-left rows.